Two bugs in the JSON parser. First, when a dictionary's value type is narrowed for one key, later keys in the same dictionary wrongly keep that narrowed type instead of the dictionary's declared value type. Second, the routine that captures a raw value does not treat single-quoted strings as strings, so brackets, braces or commas inside them break nesting. Both cases should parse correctly.

In the OBJECT_DICTIONARY branch, the result of typeResolver.GetMapValueType(key, valueType) is written back into valueType. The comment presents this as intended, but it means one key's narrowing leaks into every later key. A key that narrows to a specific type makes all following keys parse as that type, and the resolver then gets the narrowed type as its default rather than the declared one. I'll pass the resolver's result straight into ParseValue and leave valueType alone. That keeps each key independent, which is simpler than resetting the variable after each entry. A test should use a resolver that narrows only one key and check that the next key still parses with the declared value type.

The raw-copy loop only treats '"' as a string delimiter. A single-quoted string containing '}' or ',' would therefore end the value early or throw off the depth count. I'll add a '\'' case and record the opening character in a local quote, so the loop ends only on a matching, unescaped quote. A double quote inside a single-quoted string, and the reverse, should then be copied through as ordinary characters. Tests should cover both of those cases plus an escaped \' inside single quotes. The rest of the parser probably also needs a look to confirm it accepts single-quoted strings.